In the hot-water (TWW) strand schematic generator, two pipe pieces come out wrong in the generated drawing. The pipe from rsAs46 to rsAs52 is drawn on a different layer from the surrounding layer-1 TWW pipes, where it should sit with them. In the other branch, the armature end rsAs45 on the left is placed at the wrong horizontal offset, so it does not line up with the pipe run it closes. Both should render consistently with their neighbouring elements so the schematic reads correctly.

In this branch the TWW pipes around rsAs45, rsAs46 and rsAs52 are connected with a last argument of 1, which I read as the layer. The connection from rsAs46 to rsAs52 is the exception and passes 10. The comment above it even says that this pipe uses 10 while the other layer-1 pipes use 1. I see nothing that justifies 10. rsAs52 is an interface created with layer 1, and rsAs45 to rsAs46 right before it also uses 1. So 10 is almost certainly a typo, and it pushes this segment onto some layer that doesn't match its endpoints. The simplest fix is to pass 1 and rewrite the comment so it states the intent and no longer describes the anomaly.

The second fix is in the branch that joins rsAs69 into rsAs84 and rsAs33 into rsAs32. There rsAs45 is created through setRaster_ArmatureEnd at PosX.posLeft with an offset of 1. I'm changing that offset to 2 so the armature end sits one raster step further out, where the pipe from rsAs32 should terminate. I'm inferring that 2 is right from how the drawing is meant to look, not from anything these lines enforce. So I need to check the rendered output and make sure the new column doesn't collide with another element already placed at posLeft+2 on row posHeightTWW+1.

Neither fix touches the other branch. I'm changing values rather than restructuring the connections, because the topology is correct and only these two parameters are off. A test, or a reference-image comparison, should pin down two things: that the rsAs46–rsAs52 segment ends up on layer 1, and that rsAs45 in the second branch lands at the left position with offset 2, aligned with the pipe from rsAs32.